Shipping notice plan status values from external systems sometimes arrive as "PartialShipped", "Shipped", "Open", "PartialShipment" or "FullShipment". The status enums here do not recognise these words, so parsing fails or the status is lost. They should map onto the existing shipping states.

There are two status enums here. Each one already maps a number of alias names onto its canonical members. The first has Complete mapped to Shiped, PartShipment to PartShip and WaitForShipment to Shipping. The second has NotDelivery mapped to OutVming. Names coming from upstream systems are probably parsed by enum name, so any spelling the enum lacks becomes an error or a wrong default. The simplest fix matches the existing pattern. In the first enum I add PartialShipped as PartShip, Shipped as Shiped and Open as Shipping. In the second I add PartialShipment as PartShip and FullShipment as Shiped. Because these are aliases and not new numeric values, stored data and switch logic stay the same.

One edge case is that Open means Shipping here, which is a judgment I need to confirm. Another is that a name-based lookup that reverses an underlying value may now return an alias. A test should check that each new name parses to the intended canonical value. Other enums, such as task and work-order statuses, are getting similar aliases elsewhere.